Range-operator trigger rules (GreaterThanOneOrLessThanTwo and LessThanOneAndGreaterThanTwo) currently accept a FaultID as the second bound. A fault identifier is not a numeric bound, so such a rule is meaningless. It should be refused with the same "Invalid operator defined!" error that a BitMask bound gets today.

Right now the range-operator check rejects the rule only when m_triggers[1] or m_triggers[2] has ActualCategory BitMask. Both range operators compare the signal against two numeric bounds. A FaultID in the second bound slot passes this check and produces a rule that cannot be evaluated sensibly. The fix is to widen the condition so it also rejects m_triggers[2] when its category is FaultID. The rule then returns the existing DLFacadeReturn failure with the "Invalid operator defined!" ArgumentException.

I'm limiting the FaultID rejection to slot 2 because that is the case I'm guarding here. Whether a FaultID in slot 1 is already caught by earlier validation probably needs a separate look. I'll update the comment so it says exactly which slots are rejected. The test should add a GreaterThanOneOrLessThanTwo case with Speed, Constant:1 and FaultID:2, and check that it is refused with that message.